The printer sample tool's code is hard to follow because several identifiers are misspelled or misleading. The hex-output helper, the vendor-request helper, the receive-wait routine and the receive struct all carry typos. The BMP conversion calls the row width in bytes "height" and the row count "length", and the image-print handler calls the width "length". A few other names describe the wrong thing or are garbled. Readers keep tripping over these, and searches for the expected spelling find nothing. The names should say what the values are, and the tool should behave exactly as it does today.

WhiteBlack reads a 1bpp BMP header and stores the width-derived byte count, (width+7)/8, in a local called height. It stores the header height in a local called length. It then computes 4-byte row padding from the first and walks the second from the bottom up. The doc comment even admits that "height" is really the row width in bytes. In button10_Click the same confusion appears the other way round. The user's width from textBox5 goes into length. Later, length is reused as cvbmp.Width/8 and sent as the bytes-per-row field of the GS & command. The copy loop then walks height rows of length bytes. None of this is wrong as arithmetic, but every reader has to translate the names in their head.

I'll rename the WhiteBlack locals to rowBytes and rows, and the handler's length to width. I'll rewrite the comments so they no longer need to apologise for the names. I'm keeping the handler's variable as width rather than rowBytes even though it changes meaning partway through. It starts as dots from the text box and becomes bytes per row after conversion. The comment says this in plain words: width counts bytes per row at that point. The copy loop's width * height bytes must match what WhiteBlack produced. The width is rounded down to a multiple of 8 before the bitmap is built. So (w+7)/8 in WhiteBlack and Width/8 in the handler probably agree, provided cvbmp keeps that width. That is behaviour I am not touching.

The other renames are pure spelling fixes. PRNBINNARY becomes PRNBINARY, and it has many call sites: the receipt sample and PRNPRE/PRNOPTION in another file. GetVenderReq becomes GetVendorReq. RecieveWait becomes ReceiveWait. The RECIEVE_DATA struct becomes RECEIVE_DATA, and the hight_byte/hight_dot fields become height_byte/height_dot. In the S-record checker, bDataReult becomes bDataResult, and bS216or219Over becomes bTerminationRecord, since the flag is set by S7/S8/S9 termination records. In button19_Click the list holds outgoing setting data, so lstRcvData becomes lstSendData.

The struct renames need care because of marshalling. RECEIVE_DATA is sequential with Pack = 4, and Marshal.SizeOf/PtrToStructure work off field order and types, not names. Renaming the type and the height fields therefore changes no layout. The type name appears in several Marshal calls in GetVendorReq, and all of them must move together. Any other code touching the renamed fields still needs a look. A rename this wide also has to catch every caller in files I'm not editing, or the build breaks. The compiler will flag those, so a full build is the first check.

Some odd behaviour stays as it is. The (byte) cast on the bytes-per-row value is unchanged. So are the byte cast on numericUpDown5 and the way the termination records leave dwOneDataLen alone. This is a naming pass, and mixing behaviour changes in would make it harder to review.

Tests should pin that nothing observable moved. For WhiteBlack, a small 1bpp BMP with a width that needs padding, such as 100 dots, and one without, such as 384, should give the same inverted, top-to-bottom bytes as before. The receipt sample's byte stream from PRNBINARY calls should match the previous output byte for byte. Marshal.SizeOf(typeof(RECEIVE_DATA)) should equal the size the old struct had. Finally, the project should build with no leftover references to the old spellings.